In CountPermutations and fgroups, the local variable `this_group` is misleading. It does not refer to one group. It counts how many of the three input arrays are non-empty. It should be renamed so readers understand what the switch and the return value depend on.

Both CountPermutations and fgroups start the same way. Each calls Count() on first, second and third, stores the result in tmp_kol, and adds one to `this_group` for every array with a nonzero count. CountPermutations then switches on that tally, where case 0 gives 1L. fgroups returns the tally directly. The name `this_group` suggests the index of a current group, so the switch reads as if it dispatches on which group is active when it really dispatches on how many groups are populated. I am renaming it to `group_count` in both methods. This is a pure rename. The computation, the switch cases and the return stay the same.

I could also pull the repeated counting into a shared helper. I am holding that back so this change stays a naming fix with no behavioural risk. `tmp_kol` is unclear as well, but I am leaving it alone. Existing tests, if there are any, should keep passing. A test pinning fgroups at 0 to 3 for different mixes of empty and non-empty arrays would guard the meaning of the count.